The coin-display script in the hub asks for the sibling Hub component anew each time it needs it: once when it wires up its event handlers, again in the coroutine that shows the starting coin count, and again whenever the coin number display is rebuilt. The lookups are repeated boilerplate and do needless work on a path that runs every time coins change. I want the script to find its Hub once and reuse that reference. Coin buttons, spending, count requests and the on-screen number must behave exactly as they do now.

Right now HubCoins calls GetComponent<Hub>() in three places and stores the result in a local named hub. The first place subscribes OnCoinButtonFree, OnCoinButton0 through OnCoinButton3, OnCoinCountRequest, OnSpendCoins and OnUpdateCoins to the Hub's events. The second is the coroutine that calls RequestNumbers with the current "Coins" stat before waiting 3.5 seconds. The third rebuilds mCoinNumbers after destroying the old digit objects. All three resolve to the same component on the same GameObject, so the repeated lookups add nothing. The one in the rebuild path runs every time the count is redrawn.

I plan to keep a single mHub field and point every use at it. This matches how the script already caches mCoinPS and mCoinPSPos. I'm applying the same cleanup to HubPurchase and to NoFPSProjectilesPhysics, which looks up its NoFPSProjectiles the same way. I considered making hub a local in the setup code only, but the coroutine and the rebuild method are separate methods, so a field is the simplest shared reference. The field has to be declared and assigned before the subscription code runs. If it were assigned later, the event hookup would hit a null reference. I still need to check where the assignment goes relative to the method that holds the subscriptions.

If there is no Hub on the object, the old code would also have failed with a null reference at the first use, so that case behaves the same either way. The lookup just happens once. To test it, I'd confirm that all the coin handlers still fire through the cached Hub. I'd also check that the initial count appears and that spending or earning coins redraws the digits at the expected position, with the old digit objects destroyed and not duplicated.